The run-log tests build the path to a numbered run log by hand in many places, repeating the folder-plus-"run_log_N.txt" pattern with either interpolated or hard-coded names. This duplication makes the tests noisy and fragile: if the naming scheme changes, every spot has to be found and edited, and a typo in one literal could make a test check the wrong file silently. I want the tests to build a run log's path from its number in one place, so the naming pattern is stated once and the test bodies read more clearly. Test behaviour must not change.

Right now the test class has a RunLog(number) helper that reads a log's contents by combining m_logFolder with an interpolated "run_log_{number}.txt". Two tests also need the path itself, not the contents. They need it to open a FileStream with FileShare.None after Shutdown, to create and timestamp a hundred files, to backdate run_log_50, and to assert which files still exist. Each of those places repeats Path.Combine with the same pattern, some interpolated and some literal like "run_log_1.txt" or "run_log_101.txt". The problem is duplication and the chance of drift, not a behaviour bug.

I'll pull the path construction into a private RunLogPath(int number) that returns Path.Combine(m_logFolder, $"run_log_{number}.txt"), and have RunLog call File.ReadAllText on it. One alternative is to widen RunLog to return something richer, but mixing "read contents" with "give me the path" in one helper blurs its purpose. Another is a format-string constant, but callers would still have to combine it with the folder. A second small helper next to RunLog matches the existing style best.

Then I replace every numbered literal and interpolation with RunLogPath(n), using the same numbers: 1 in the sharing test, and in the hundred-file test the loop variable plus 50, 1 and 101. The non-numbered "run_log_old.txt" must keep its explicit Path.Combine. It deliberately doesn't follow the numeric pattern, because the test checks that files without a number are left alone. The strings the helper produces must match the old literals exactly, so every test targets the same files it did before.

No new test is needed, since this is a test-only refactor. The existing tests still pin down what matters. Shutdown must close the file so it can be opened with no sharing. When a hundred numbered logs exist, the one with the oldest write time (50) is removed, 1 and 101 exist, the latest content goes to 100, and the unnumbered old file keeps its "old" content. Those tests should pass unchanged after the refactor.